On the mission list page, achieving a mission can act on the wrong player mission record. The same mission id can exist in more than one term, so the lookup must be limited to the term of the mission type currently shown. The page's toggles also should not start in their default-triggered state.

CallMissionAchieve looks up the player's mission with PlayerMissionData.GetDataByMissionId(missionId) alone. If the same mission id appears under several terms or mission types, that lookup probably returns whichever record comes first. The isNormalMission and status check that decides whether to skip the popup could then read the wrong record's state. The page already knows its mission type through GetMissionType. PlayerMissionData.GetTermInfoId maps a MissionType to a term index by subtracting 1. So I'll make GetTermInfoId public and pass its result, with GetMissionType cast to PlayerMissionData.MissionType, into a GetDataByMissionId overload that takes a term id. That overload still needs checking or adding.

Separately, the toggle setup loop calls aToggle.Setting(); I'll call Setting(false). What the flag means depends on the toggle class, which I need to look at. A test should have one mission id in two terms and confirm that achieving it from each page's type touches only that term's record. Other callers of GetDataByMissionId also need reviewing for the same ambiguity.